The file validator misbehaves in two places. First, if a reference file named in a format is missing, ValidFic rethrows the FileNotFoundException but leaves the input, log and output files open. Lines already checked can then be lost, and the files stay locked. This happens in all three overloads: fixed width, with the reference period, and separated. Second, when a field is checked by prefix (taillectl) and the value is shorter than the prefix length, validation crashes instead of rejecting the line. Wanted: the exception is still raised, but the log keeps what was written before it. A value that is too short is rejected like any other disallowed value.

Each ValidFic overload opens a StreamReader on the input and StreamWriters on the log and the output. It then walks the records, and its catch block only does `throw e`. The comment in the first overload even admits that the streams are not closed on this path. So when IsValDansRef hits a missing reference file partway through, the writers are dropped without being flushed. Anything already logged, such as "[Ligne 1][ABC]" for a line rejected before the failing one, may never reach disk. Separately, the TailleRefCtl branch calls sValChamp.Substring(0, fmt.TailleRefCtl), and that throws whenever the value is shorter than the prefix length.

I could wrap everything in using blocks, but that restructures three long methods. The smaller fix is to initialise srFicEnt, swFicLog and swFicSor to null, which also keeps definite assignment happy. The catch then closes whichever of them is non-null before rethrowing. I'm keeping `throw e` to avoid changing behaviour beyond this. For the prefix check, I'll guard with sValChamp.Length >= fmt.TailleRefCtl before the Substring. A short value then simply yields false and takes the normal rejection path with the usual "n'est pas une valeur autorisee." message. The helper in the other utility class has the same leak, with a log writer and a copy writer that are never closed on error. I'll close those in its finally blocks too.

For the tests, I'll split the old combined missing-file test. The format-file case stays on its own. A theory over the three overloads feeds a short first line "ABC", which should be rejected before a well-formed line triggers the reference lookup. Each case asserts that FileNotFoundException is thrown and that the log starts with "[Ligne 1][ABC]". That proves the log was flushed and closed. For the separated form the second line needs the ';' layout.

A second test builds a one-field format with taillectl="3" and a reference holding "123". It feeds "12" and "123456789" and expects a false result, counts of 2 read, 1 OK and 1 KO, only "123456789" in the output, and the rejection message for "12" in the log. Probably worth checking later whether other callers depend on the old crash on short values.